Choosing a split taper bushing as the cam blank's mounting style changes the bore sketch and draws the bushing inside the program, but nothing confirms that the solid model made from the CAD Tools "Create Models" menu gets the same result. A user who picks, for example, the SK bushing should get an exported part whose bore is cut to the bushing's taper and whose "Mounting Split Taper Bushing" custom property records that style. Without this, the on-screen design and the delivered CAD part can quietly drift apart.

The current test selects the blank in the property grid and sets Mounting_Split_Taper_Bushing through its PropertyDescriptor. It then checks three things: dblBoreRadiusAtFace at the large end equals 2.8125 when doubled, the TaperBoreRevolve sketch has a line at half that value, and colBushingRevolveEntities has a line ending at half of 3.875. It resets the style to None through the same descriptor and checks that the bore falls back to dblBore / 2 and that no bushing entities are left. Everything it checks is in memory. It never looks at the model that is actually exported, and that model is the one users take away.

I want the test to follow the real export path. I will click frm.mnuCADToolsCreateModels rather than call an inner builder, because the menu is what users use. It also covers the dialog wiring, the choice of template, and the "segments only" path. That means dealing with a modal frmCreateModels and any message boxes. A short Timer can close anything whose type name contains MessageBox and press btnOK on the visible create-models form. Before that, I set the default frmCreateModels instance to Nothing so no state carries over from earlier tests, and set cboPathCreate to PathsToCreate.SegmentsOnly. The export probably insists on a part template existing, so I write an empty "cam template.par" to the temp folder and point objOptions.strTemplateFilePart at it. I dispose the timer once the click returns.

After export I take the active document from GetCAD(True, False), gather the first profile of each sketch, and pick the single profile named "BoreRevolveSketch". Its Lines2d count should be bore.Count + 1. The extra line is probably the revolve axis or a closing segment added on export, and I still need to confirm which in the export code. If the plain bore were cut instead of the tapered one, the count would differ. The part's "Mounting Split Taper Bushing" custom property should read "SK_Bushing_0_500_to_2_625_Bore", which is the enum name.

I am dropping the separate dblBoreRadiusAtFace(cyl, True) check. The bore-line check with the literal 1.40625, half of 2.8125, already pins the large-end radius, and the comment keeps the diameters in view. I keep setting the style through the descriptor, since that goes the same way as the grid. For the final reset I assign cyl.Mounting_Split_Taper_Bushing directly, because the later checks only need the blank's state and not the grid path. The None case still asserts dblBore / 2 and an empty bushing collection.

The assertions will only hold if the export code builds BoreRevolveSketch from the same TaperBoreRevolve entities the blank exposes, and writes the mounting style as a custom property under that display name. I need to check the model-creation code for both and add whatever is missing, rather than assume it is already there. The test also assumes a CAD session GetCAD can reach. The sketch-name lookup uses Single, so duplicate bore sketches would fail it loudly, which is what I want.

The test should pin down that the exported bore profile has one line more than the in-app bore has entities, and that the style name travels with the part. It should also show that clearing the style brings back the plain bore and removes the drawn bushing.